The wall placement check that decides whether a wall can go at a given position keeps its result in a local variable named just `b`. Anyone reading or changing this logic has to work out what that flag means: it is computed from cell occupancy, land ownership, path cells, the fence-ignoring case and the indoor-height rule. The name should say what the value represents, so this dense check is easier to follow and safer to change. Placement behaviour must not change.

The method builds a single boolean in several steps. First it is true when the two cells are not both occupied by the same object and both the positive and negative neighbour cells are owned land or paths. When `ignoreFences` is set, a different expression replaces it. If the value is false, the method shows the "土地尚未拥有" hint. If the wall sits above half of `grid.heightInterval` and the value is still true, it is replaced by whether either neighbour cell is `insideRestaurant`. The value is then returned. All of this runs through a variable named `b`, which tells the reader nothing. I want to rename it to `isFree`, since the value answers whether the wall position is free to place on.

This is a rename only. I keep every expression exactly as it is: the occupancy and ownership conditions, the `ignoreFences` branch with its grouping, the hint text, the height threshold and the `insideRestaurant` override. Any change to those conditions belongs in its own separate change. The variable is local, so no caller or other file needs to change. Behaviour should be identical, so existing placement behaviour is the thing to confirm: owned and unowned land, path cells, the `ignoreFences` case, and walls above the height threshold should all give the same results and show the same hint as before.